Some pages that use this web-view style component have no close button assigned. On those pages, setup throws when it tries to disable the missing button, and the later step that re-enables it after the wait throws as well. Pages without a close button should load and run normally.

Right now setup reaches straight into m_CloseBtnGo, gets its Button and sets interactable to false. The comment even says this line throws if the button is missing. After the page begins loading and the wait finishes, the coroutine does the same thing again to set interactable back to true. On any page where m_CloseBtnGo is unassigned, the first access throws, so everything after it never runs, including the Canvas lookup and building the display space. If that path were somehow passed, the coroutine would throw at the re-enable step.

I will guard both accesses with a null check on m_CloseBtnGo, so the disable and enable simply do nothing when there is no button. I could require the button to always be assigned, but a missing close button looks like a valid setup for some pages. I'm not adding a check for a missing Button component on an assigned object, because that would hide a real wiring mistake. A test should build the component with no close button and confirm that setup and the wait coroutine finish without an exception. A second case with a button assigned should confirm it starts non-interactable and becomes interactable after the wait.